A subscriber to the pool dispatcher's ping and status events can receive a ping for a task after it has already been told that the task reached its final status, for example Success. This happens when the ping timer picks a running task just as the task finishes, and the ping is delivered late. Consumers that treat a ping as "still running" then show or record a finished task as alive again. No ping for a task should ever arrive after its final status.

Right now CheckTask takes the lock on tasks only long enough to copy the tasks in Execute or DataExecute into an array. It then raises ReportPingChanged for each of them outside the lock. ChangeStatus, meanwhile, sets Status and calls pool.OnReportStatusChanged with no lock at all. So the timer can capture a task while it is still Execute, lose the CPU, and fire its ping after the task has moved to Success and the status handlers have run. The ping that was taken before the final status is delivered after it.

My fix is to make the ping raise and the status change share one lock, pool.tasks. CheckTask will iterate and raise ReportPingChanged while it holds the lock. ChangeStatus will set Status and notify subscribers under the same lock. Status changes then wait for any ping in flight, and a ping can't observe Execute and be delivered after the final status. I considered re-checking the status just before raising the ping, but that still leaves a gap between the check and the delivery. Handlers now run while the lock is held, which means a slow subscriber delays the timer and status changes. I also still need to check that no handler takes other locks in an order that could deadlock with this one.

The test should reproduce the timing deliberately. The status handler sleeps on Execute for longer than a ping tick, so a ping is sure to fire while the task runs. The ping handler spins until Success is recorded, or gives up after a timeout, before it logs the ping. Without the shared lock that ping gets logged after Success. With the lock, ChangeStatus blocks until the ping handler returns, so Success is always the last event recorded.